The payment-condition lookup built from the purchase-order filters is meant to list conditions newest-first, with the condition whose filter was activated most recently at the top. Today the ordering does nothing: every entry carries the same activation date, so the list comes out in whatever order the grouping produced. Please make the ordering follow each condition's latest filter activation date, so the preferred condition appears first and picks are predictable.

Today the query projects only IdCondicaoPagamento into LookUpLnfCondicaoPagamento, then groups by id, CodigoCondPagto and DescCondicaoPgto. The last two are never set, so the grouping is effectively by id. DataAtivar is never populated either, so OrderByDescending on it compares identical values. Because it is a stable sort, the order from the grouping stays as it is. The existing comment says this outright, and it is exactly the bug: the sort looks meaningful but has no effect. IdsCondicoesPagamento is probably filled from this ordered sequence afterwards, so anything that takes its first element is effectively arbitrary.

I'll bring condicaoPagamentoFiltro.DATA_ATIVAR into the projection and keep it through the grouping. A condition can match several filters with different activation dates, and DataAtivar is not in the group key. The group therefore has to reduce it, and I take lst.Max so each condition ranks by its most recently activated filter. I won't add DataAtivar to the key, because that would split one condition into several rows, one per date. Distinct before the ToList now sees id plus date, which is fine, since the grouping collapses duplicates again. Ties on the maximum date keep the grouping order.

I'll also update the comments so they no longer describe a no-op sort. A test should set up two conditions whose filters have different DATA_ATIVAR values, and a single condition with two filters. It should check that the condition with the later maximum date comes first and that each condition appears only once.